When a player exchanges (barters) an item in the shop, the trade is not reliably kept: the game is saved before the exchange takes effect, so quitting right afterwards can lose it. Every shop action, purchase and exchange alike, should be stored once it has been applied. Building the shelf lists should also not depend on each item's raw parameter array holding a weapon-level entry.

Today OnTapActionButton calls itemDetail.OnTapActionButton(), then SaveGameData, then _onTapAction(itemDetail). The comment assumes the purchase or exchange is already done before the save. But the exchange probably happens in the caller's callback, where the shelf handler calls ShopBarterSystem.BarterItem, and it does not save on its own. So the save captures the state from before the trade. The smallest fix is to save after _onTapAction returns, so whatever the callback changes is included. I'm moving the save rather than adding one inside the barter path, because one save point after both steps covers every content type. Purchases already in the saved state are simply saved again. One thing still needs a look: if the callback only starts a coroutine or dialog that finishes later, that work still lands after the save. The barter handler calls BarterItem inline inside a check on checkInventoryInShop, so that case should be fine. I'll rewrite the comment to match the new order.

Separately, the three list builders index item.paramaters[Item.ItemParamaterIndexWeaponLevel] directly. I'm switching them to item.GetParameter, probably so that items whose parameter array is shorter or missing don't throw while the shelf is filled. A test should barter an item, reload the save, and check that the trade persisted. It should also check that shelf lists build for items that lack a weapon-level parameter.